Several point-cloud helpers use numbered local names such as points2, points3, sourcePoints2 through sourcePoints4 and targetPoints2 through targetPoints4. These names say nothing about what each matrix holds: clipped points, scaled XYZ, intensity, or the combined XYZI matrix fed to the KD-tree. That makes the nearest-neighbour code and the object-detection filter hard to read and review, especially where comments refer to column layouts. Please rename these locals so each name describes its contents. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

ObjectDetection clips the input, appends normal vectors computed from the first three columns, then keeps rows whose nx value (column ColumnCount - 3 after the append) falls strictly between normalX0 and normalX1, optionally taking its absolute value. The matrix passed through all of this is called points2, which hides that it is the clipped cloud with normals attached. The random-sampling helper has the same problem: points2 holds every row as an array, and points3 holds the rows chosen by index.

The two nearest-neighbour functions, FindNearestNeighborDistanceParallel and FindNearestNeighborDistance, are the worst cases. Each builds three source matrices and three target matrices named 2, 3 and 4. The 2 matrix is XYZ multiplied by 10000 and rounded. The 3 matrix is column 3 divided by 1000, which is intensity. The 4 matrix is a zero matrix with the input's full column count, with the other two copied into columns 0–2 and column 3. The comment about extra zero columns still counting in the KD-tree distance only makes sense once you know what "4" means. Readers should not need to trace every assignment to get there.

I will rename with content-based names. In ObjectDetection, points2 becomes clipped. In the sampler, points2 and points3 become rows and selectedRows. In both nearest-neighbour functions I use the same names, sourceXYZ, sourceIntensity, sourceXYZI and the matching target names, so the two functions still read as parallel copies. I could pull the shared scale-and-assemble step into a helper, since the code is duplicated. I won't do that here: it changes structure, and it would mix a behavioural risk into what should be a pure rename. sourceXYZIArray already exists and fits the new names, so it stays.

Edge cases: a rename in C# only risks collisions and missed references. None of the new names appear to clash with parameters or other locals in these methods, but I will check that each method still compiles. I also need to make sure every use is updated, including the `as DenseMatrix` reassignments, the SetSubMatrix calls, and the KDTree.FromData argument. The `as DenseMatrix` casts, the 10000 and 1000 factors, and the column offsets all stay exactly as they are. So do the existing quirks: a null return from a failed cast, and extra columns kept at zero. These are out of scope for this cleanup.

Nothing outside these methods should need to change, because every renamed identifier is local. The public signatures, the out parameter intensityDistance, and return types stay the same. The comments that describe column layout still hold, and they read better with the new names.

Existing tests should pass unchanged, because output must be bit-for-bit identical. If coverage is thin, useful checks are these. For a fixed source and target cloud, both nearest-neighbour functions should return the same distances and intensity distances as before. ObjectDetection should return the same filtered rows, including the appended normal columns, for a fixed input and bounds. The sampler should keep returning a matrix with desiredNum rows drawn from the input.